The tabletop-exercise document builder carries defensive clutter: null guards that probably never fire, and a field name for "Event Detection Systems" that appears to go unused. I want this tidied so field population reads straightforwardly, while generated documents stay the same.

Right now the SiteCharacterization field is filled with null whenever model.TtxCmSc is null, and only calls GetCmScLocationStationSampPoint otherwise. The Table helper also turns a null rows sequence into an empty list before deciding whether to put the header in front. The Table callers I know of pass the result of a Select, such as model.OtherDetails.Select(...), and that is never null, so that guard looks dead. I'll drop both checks and pass TtxCmSc straight through. I'll also remove the EventDetectionSystems constant, which appears to go unused, after searching the project for references.

The risk is in the null cases. Without the guard, Table throws if any caller passes null rows, so I still need to check every call site. For SiteCharacterization, I need to confirm that GetCmScLocationStationSampPoint tolerates a null TtxCmSc and what it returns then. If it dereferences the argument, I have to keep a check somewhere. Tests should cover a model with no TtxCmSc and a Table call with zero rows, which should return an empty list with no header.